A column's type can be changed in the fields grid in two ways: by typing into the type combo box and leaving it, or through the grid cell's edit event. Only the combo-box path validates the chosen type and records it fully. The grid-cell path marks the row edited and inserts the value directly. Both paths should check and record the type the same way so the saved edits stay consistent.

Today `ComboBox_LostFocus` does the real work inside its try block. It detaches `dgvFields_DataBindingComplete`, splits the combo text on '(' to get the column type, finds the row from the combo's `Name` parsed as an int, and builds the edited-type key from `CurrentTreeNode.Name` and the `fieldCol` value. The rest of that block probably validates the type and then marks and inserts it. The grid handler that gets `e.RowIndex` only short-circuits on an empty value or an unchanged entry in `editedTypeColumns`. After that it calls `MarkEditedRow` and `InsertValueInCombobox` straight away, so it skips whatever checks and bookkeeping the combo path does, and possibly the detaching of the binding-complete handler as well.

Rather than copy that block into the grid handler, I'll move it into one private method that takes the type text and a row index. The combo handler passes `cb.Text` and `int.Parse(cb.Name)`. The grid handler keeps its early return and then passes `currentComboValue` and `e.RowIndex`. The combo handler still assumes the sender is a ComboBox with a numeric name, as it did before. I still need to confirm that the handler is re-attached in a finally, so that calling this from inside a grid event does not leave it off or attach it twice. A test should check that a type entered through the cell ends up in `editedTypeColumns` and the combo exactly as one entered through the combo box, and that an invalid type is handled the same way on both paths.